The graphics, sound, texture and app helpers in Module still go by short opaque names such as qd, qi, oh, abk, qf, qn and tn. Tests and scene code that call them are hard to read, and the test comments have to explain what each one means. The helpers should have descriptive names that say what they do: set up the graphics object, set up a texture, return the device, return the font, and so on. Every caller, including the graphics tests, should use those names.

Today the helpers carry names that say nothing about their job. oh returns the IDirect3DDevice9 pointer stored at the start of a CDirectGraphics. qd constructs a CDirectGraphics in place: it sets up the matrices at offsets 80 and 144 and returns self. qi constructs a CTexture in place: it sets up the vector at offset 8 and returns self. abk hands out the ID3DXFont that CreateDevice builds by calling abl. The graphics test reads badly because of this, and its comment has to spell out "the font (abl) that abk hands out".

I'm renaming rather than adding wrapper functions, so there is one name per operation and no aliases to drift apart. The bodies stay the same. The new names follow what each function does: InitDirectGraphics, InitTexture, GetDevice, GetFont, CreateFont, GetSprite, InitDirectSound, DestroyDirectSound, InitSound, InitApp, ReleaseApp, PlayEnterSound and PlayCancelSound.

The renames have to reach every call site in one go, or the build breaks. That covers the startup and shutdown code, the texture, sound and mesh loaders, the title and result scenes, CreateDevice and BeginFrame/EndFrame in the graphics code, and the Skin helper in ObjectsTests. Other call sites probably exist in files I haven't opened yet, so I'll grep for each old name. In the graphics test I update the calls and the comment, which should now name CreateFont and GetFont.

ajc and ajb keep their names for now. The test keeps pinning the same behaviour: the device is created and the font is non-null. The 2×1 BMP loads with its size at offsets 16 and 20 and saves back byte-identical. Loading a missing file fails.